The fields that remember the last mouse position for each list's tooltip are named lvpt, lvpt1, lvpt2, lvptd and lvptd1. From those names nobody can tell which list a field belongs to, so it is easy to check or update the wrong one. Each field should get a name that says which list's last mouse point it holds, and behaviour should stay exactly the same.

On each MouseMove, lstSchedules and lstFriends build a Point from the event. If it equals the stored point, the handler returns early, so the tooltip is not rebuilt and reset while the mouse sits still. Otherwise it stores the new point and hit-tests the list. The two handlers must keep separate fields so the lists do not share state, but lvpt1 and lvpt2 do not say which is which. The doc comment on lstSchedules_MouseMove even has to spell out that lvpt2 is kept apart from lvpt1. I am renaming rather than merging the fields into one per-list lookup, because that separation is the point, and a plain rename changes no logic.

lvpt2 becomes lastSchedulesPoint and lvpt1 becomes lastFriendsPoint, and I am rewriting the comment to use the new names. The same problem applies to lvptd1, lvptd and lvpt, which become lastDungeonNodesPoint, lastDungeonPoint and lastBossListPoint. Their handlers live elsewhere and still need their references updated, or the build fails. A search for each old name should come back empty afterwards. There is nothing new to test. The only check is that each handler still compares against and assigns to its own field, so a repeated MouseMove at the same point still returns early.